In CAL mode the calibration tab stays almost bare. The first channel's calibration result boxes, their labels, the /10 V-bit button, the serial-number box and the clear-stats button are all hidden, just as in normal mode. So the factory calibrations cannot be watched or checked from the UI. CAL mode should show the first channel's calibration buttons and result boxes. Controls that cannot work there should stay hidden: the second channel's, the 200 MSa V-bit box and the EEPROM buttons. Normal mode should keep hiding every calibration control.

Right now both branches of the `Disp.EnableCalMode` test set `Visible = false`, and the comment above them says so. The normal-mode branch also hides the cal buttons and cal data boxes. The CAL-mode branch is one long chained assignment. It lumps `labelCalCH1`, `tbCalVbit10_CH1`, `tbCalVbit_CH1`, `tbCalOffset10_CH1`, `tbCalOffset_CH1`, `btnCalVbit10`, `ebSerialNum`, `labelCALSN`, `bClearStatBoxes` and `label_offset10_CH1` in with the channel-2 and EEPROM controls, all set to false. Turning CAL mode on therefore exposes almost nothing. Now that the driver does real offset and V-bit calibration against a defined reference, that is a real gap.

I'll split the chain in two. Everything for channel 1 that the operator needs goes into an explicit `= true` assignment. Just dropping those controls from the false chain would leave them at whatever visibility the designer gave them, and I don't want to depend on that. The second assignment keeps the rest false. That covers the channel-2 controls, whose tab is removed earlier in this method. It covers `tbCalVbit200msa_CH1`, because `btnCalVbit200` is hidden further down, so its result box would show without a way to fill it. It also covers `bEraseEPP`, `bReadEprom` and `bWriteEEP`: their handlers are empty, so showing them would offer actions that do nothing. `label_offset10_CH2` stays hidden alongside its channel. The comment needs rewriting to describe what each mode shows.

A test should switch CAL mode on and check that the channel-1 boxes, buttons and labels are visible. It should also check that the channel-2, 200 MSa and EEPROM controls are not. With CAL mode off, every calibration control should still be hidden.